On the evaluation question setup page, clicking the Remove button, or saving an option, with no question selected in the question list crashes the page. Without a selected question, both actions should simply do nothing instead of throwing an error.

Both the Remove click handler and the option-saving branch read dgv_QuestionList.SelectedDataKey["QuestionNo"] straight away. That branch is the one guarded by clcbl_SampleGroup.SelectedIndex > 0 and clcbl_NAType.SelectedIndex > 0. When nothing is selected in the grid, SelectedDataKey is null, so indexing it throws before any transaction columns are built. The sample group and NA type checks only cover the two checklists, not the grid, so a user who picks those but no question still reaches the crash.

I'll return early when SelectedDataKey is null, just before the question number is read in each place. This keeps the existing flow and doesn't guess at a question. I could also disable the buttons until a row is selected, but that relies on page state and the server can still get the postback. A test should click each action with no row selected and check that there is no exception and no database call. It should also check that both actions behave as before when a row is selected.